When the service runs under a language that uses a comma as the decimal separator, such as Italian, logger files with sub-second sampling intervals get the wrong start and end times in their header comment. Those times should be the same whatever language the service runs in.

The parser looks up the interval text in INTERVALS and passes it to Double.Parse with no culture. The test comment says the service's language sets the culture of the thread that runs the loop. So the parse uses that culture. A table value with a dot, probably something like "0.1" for 100ms, is read wrongly under it-IT, or fails to parse. The computed startDatetime and endDatetime then come out wrong. Whole-second intervals probably parse the same either way, which would explain why only sub-second ones break. The values are fixed table entries, not user input, so parsing them with CultureInfo.InvariantCulture is the right fix. Changing the thread culture would also change localized output.

Both start and end use the same parse, so both calls need the invariant culture. The file probably needs a using for System.Globalization, which is worth checking. I'm also going to look for other culture-sensitive parses in the parser. The test uploads a "100ms" binary with 60 samples from 0 and runs the loop under it-IT. It checks that the comment reads 10:00:00 to 10:00:05. For that, the RunLoop helper has to build Main on the loop thread with the given language, and LoggerBinary has to take the interval as a parameter.